Spreading a ColorTonalAdjustment's overall black/white values to the channels does not work as it should. Afterwards, changing one channel changes every channel. Two adjustments that hold equal values also fail to compare as equal. Each channel should keep its own values, and value equality should hold, including for copies.

When _bOverallChangeDistributed is set, the distribution code assigns (TonalAdjustment)this to every slot in _arrChannels. Every channel is then the same object as the overall adjustment. Setting black/white on the red channel afterwards writes through to green, blue and the overall values. Equals has a second problem: it compares channels with !=, and on these class instances that is probably reference inequality. Freshly built or copied adjustments with identical numbers therefore come out unequal.

My fix is to give each slot its own copy with new TonalAdjustment(this), and to compare channels with Equals. I prefer this to overloading the operators, because other code may depend on reference semantics for != and that still needs a look. The copy constructor has to copy all the tonal fields, and TonalAdjustment.Equals has to compare by value; I should check both. The tests should pin down that a red-only change leaves green at 0.1/0.9. They should also show that a default object equals another default object, and that one with a green gamma change equals its copy.